Several of our edit controls misbehave, and the tests do not catch it. When a code combo gets an unknown code, or is cleared, its lookup list should show no row and no text. Its context menu should offer "Datenquelle anzeigen". A date field should draw its date on screen. Clicking into it and pressing Delete should blank it, and it should stay blank after focus leaves. In the selection control, values ticked in the possible-values list should produce an IN condition. On the grid, a changed font should reach the column headers. After editing is switched off and back on, a typed value should reach the table.

The existing tests cover only the easy paths. For the code combo, they set the lookup's ItemIndex and check that the code text follows. For the date edit, ScreenHandler.ControlClear on an unshown control should leave EditValue null and DateTime at DateTime.MinValue. For SDSelect, the SqlWhere strings are built from typed bounds, such as the BETWEEN cases. None of this drives a control the way a user does. So the failures users meet are probably sitting in untested paths. These are an unmatched code, the lookup's context menu, a date field being blanked by key, and the checked possible-values list.

For the combo, I expect the lookup currently keeps its old row when the code text matches nothing, or after ControlClear. I want an unknown code such as "XX" to give SelectedIndex -1 and an empty Text. I want clearing after a valid code such as "1" to do the same. The context menu's first item must read "Datenquelle anzeigen". I will check that through ContextMenuStrip.Items[0] instead of opening the menu. That avoids timing problems. The fix belongs in the combo's text-to-lookup sync and in ControlClear, which still needs a look. It does not belong in the test.

The date field is the hard case. Its problem is visual: the value may be right while the screen shows nothing, or a blanked value comes back once focus moves. A value-only assertion cannot tell these apart. So I will host the edit next to a plain TextBox and drive it with xdotool. The test then copies the area inside the border and left of the button, and counts dark pixels below a brightness of 0.3. After a click on the date there must be some dark pixels. After Delete and a click on the other box there must be none, and EditValue must be null. Cropping 2 pixels of border and the roughly 24 pixel button keeps their outline out of the count. Pumping DoEvents with short sleeps gives the repaint time to happen. This ties the test to an X display with xdotool installed. I accept that, because the bug only exists on screen.

For SDSelect, I will give a SelectItem a small table of status codes "A", "R" and "L". The default comparator is Contains and the default item is "d.Status". I reach the SDCheckedComboBox named cmbContent2, open its popup, and tick the first and third entries. SqlWhere should then read d.Status IN ('A','L'), in list order and with quoted strings. The popup's control nesting is an internal detail, so the test reaches the CheckedListBoxControl through PopupWindow.Controls. If that structure changes, the test must change with it.

Alongside these, the grid helper tests gain the same kind of check. After SDGridHelper.SetFont, the shown DataGridView's header InheritedStyle must carry the new font name. After SetEditModeOfDataGrids is switched off and then on, a BeginEdit, typed text and EndEdit on the Name column must land in the DataTable. The helpers under these tests need fixing to match.